The switch simulator has no way to inspect port-security settings after they are configured on an interface, so a user cannot confirm that security is enabled or check the violation mode and MAC address limit. I want "show port-security interface <interface>" to report these settings in IOS-style output. The tests also need to stay consistent with how the SW1 device is entered and switched to privileged mode.

The port-security test currently configures an interface and checks variables and the mac_addr table, but it never reads the configuration back with a show command. I plan to leave configuration mode with "end", run "show port-security interface fastethernet 0/1", and match the output with a regex. The regex expects "Port Security", "Violation Mode" and "Maximum MAC Addresses" as labels followed by spaces and a colon, with the values Enabled, restrict and 2 in that order, and it allows other lines in between. Using Assert.Matches rather than an exact string leaves room for the column padding and any extra fields the real output may include. The rendering code for this command probably needs to be added or fixed elsewhere, and its line order has to follow the pattern.

In the device-listing test, "enable" is currently a separate entry that runs through the generic split-and-assert path with an empty expected substring. I am moving it into the SW1 branch so that the console switch and privilege escalation happen together. That makes the SW1 handling self-contained, and "enable" no longer passes through the Assert.Contains check.